The render code of the BuzzApp shell names every page with the full type path, BuzzApp.Page.Chats, BuzzApp.Page.Meet and so on, even though it already runs inside BuzzApp, where the shorter Page.X names the same enum. This makes the navigation rail, the conversation pane selection and the workspace switch noisy and harder to scan, and it draws attention in review. I want these page references written the short way throughout this render logic. Behaviour must not change: the same buttons are highlighted, the same pages open, and the same components render.

Today the render method of BuzzApp refers to the page enum as BuzzApp.Page in every place it is used. This covers the class expressions on the rail buttons (Chats, Contacts, Events, Meet, Communities, News, Security, Profile, Theme, MobileSettings), the onclick lambdas that set page, the if/else chain in the conversation pane, the big switch over page in the workspace, and the buttons on the mobile settings list. Inside the class body, BuzzApp.Page and Page bind to the same nested type, so the prefix only adds noise.

This is not a bug fix. It is a readability cleanup. The risk I have to rule out is name resolution: inside BuzzApp, an unqualified Page could bind to a member other than the nested enum. Examples would be a property or method named Page on BuzzApp or on ComponentBase, or a type named Page in an imported namespace that C# would pick ahead of the nested type. A nested type in the enclosing class wins over namespace-level types, so an imported Page type is not a concern. A member named Page on the class or a base class is still worth a look before I commit to this. If such a member exists and is not a type, the C# "Color Color" rule may still resolve Page.Chats correctly, but I would rather confirm it compiles than rely on that.

I could add a using alias, or pull the checks into helper methods such as IsActive(Page). The first adds indirection for no gain. The second would change how the generated builder code reads and could shift sequence numbers or attribute shapes. A plain textual shortening keeps every AddAttribute, AddContent and OpenComponent call and every sequence number exactly as it is, and that matters for the render tree diffing. So the change is purely syntactic: pattern forms (page is Page.Chats or Page.Chat) stay patterns, equality comparisons stay equality comparisons, and every case label keeps its same target.

Edge cases are about keeping logic intact while I touch so many lines. The Chats button must still be active for both Chats and Chat. Meet must be active for Meet and MeetRoom but not for MeetChat. Security keeps appending " security-nav-button" after the active class. The mobile settings button keeps its "mobile-settings-nav " prefix. In the conversation pane, Communities and CommunityChat both map to CommunitySideList, and the fallthrough of NewChat and NewGroup into EmptyChatState in the switch must survive. I change nothing else in these expressions.

Nothing else in this file needs to change for the build. Other parts of BuzzApp, such as OpenNews, BackToChats and the community helpers, may still use the long form. For consistency they are worth a look, but leaving them alone has no effect on behaviour.

A test should pin down that each rail button gets "active" for the right page set, especially the Chats/Chat and Meet/MeetRoom pairs. It should also check that clicking each button sets the expected page, and that the workspace renders the expected component for each Page value: ChatView for Chat, CommunityChat, MeetChat and MeetRoom, EmptyChatState for Chats, NewChat and NewGroup, and so on. A bUnit-style render comparison before and after would confirm that the output is identical.